The app logic no longer builds. The Core.Queries namespace is gone, and document status and VAT mode are now core entity enums that are distinct from the plugin API's enums. The plugin API should keep exposing its own DocumentStatus and VatMode types.

The plugin wrappers expose Status and VatMode as the Api enums, alias-imported at the top of the file, but simply return Source.Status and Source.VatMode. Those now come back as the Core.Entities enums. C# has no implicit conversion between different enum types, so both getters fail to compile. The stale using of Alrato.Ff.Core.Queries also has to go. The smallest fix is an explicit cast to the Api type. A name-based mapping with a switch would be sturdier, but it is heavier than this wrapper needs. The cast is only correct if the numeric values of the two enums line up member by member, and that still needs checking against both definitions.

Elsewhere I need to drop the same using, fully qualify Alrato.Data.Settings where Settings is now ambiguous, and move old status names such as New, Printed and Ok to Draft and Sent. A test should check that each core status and VAT mode reaches the plugin as the Api member with the same name.